On the leaderboards panel, if I open the Highest Wave tab with two players and then switch to a tab that has only one, the second row from the previous tab stays on screen. Rows past the end of the current leaderboard should be hidden, so each tab shows only its own entries. The online tests should catch this, but right now every tab in them has a single row.

Today the online test logs in one player, Aragorn, so every one of the six leaderboards has exactly one entry. The panel redraw fills cells up to the list length, and until now cells beyond that kept whatever they showed before. The panel is getting a fix that hides all list cells and both highlights before a tab is drawn. A test with one row per tab can't tell the difference, because there are no leftover cells.

To expose it, I log in a second account, Gimli, under its own custom id and post only a Highest Wave value of 1. The comment in the test says this puts Gimli below Aragorn, so Aragorn stays first. Then I log back in with the id stored in PlayerPrefs under "PlayFabCustomId", so the panel queries as the original player. Posting the statistic needs a List of StatisticUpdate, which needs the System.Collections.Generic import. In the loop over tabs, I assert that listCells[1] is active exactly when the tab is 0. Tab 0 comes first in the loop, so every later tab checks that the stale second row has been turned off. The existing checks should still hold: first place, the name, the formatted score and the tab colours.